The versus results screen breaks when the match record no longer exists, for example after it expires or is deleted while a round is still being played. Opening or reaching that screen then fails instead of showing the error message with Rematch and Friend turned off. Other flaws need fixing too. Results opened later title an arcade match just "Arcade", and a trial match gets a zero-based "Trial_" number, unlike the "Arcade-05" style shown right after play. The Friend button can stay visible from an earlier match. Rematch does nothing when the stored answer is neither 1 nor 2.

Both entry points, ShowResults and GetResults, fetch the match with RecordManager.sharedRecordManager.GetMatch(opponentID) and then read record.record.answer, record.record.level and record.record.mode with no null check, and ShowResults also reads record.HaveViewed(). A match that has expired or been deleted by the time the results screen opens makes GetMatch return null, and the menu throws before it reaches its end state. The tally method that decides win, loss or tie also reads record.resultOpponent directly, so it fails too. I want a null record to let setup finish, so that the end state can show the error. I still need to confirm that EnterEnd shows "error" and disables Rematch when there is no record.

For ShowResults, the round was just played, so I don't need the record for the title or the level. I can take the mode from the type argument and the level from Round.current.roundIndex when the record is missing. I still read record.record.level when the record exists. firstViewed becomes false without a record, and tempAnswer becomes -1, which matches none of the real answers. In GetResults nothing describes the round, so with no record the title is empty and gameType falls back to ARCADE. GetResults also never set firstViewed, even though Won and Lost use it. I'll compute it the same way ShowResults does.

The GetResults title has its own bug. The ternary binds only to the "Trial_" concatenation, so arcade shows a bare "Arcade", and trial shows the zero-based level after an underscore. I'll make it use the same format as ShowResults: mode name, a dash, then level+1 with two digits. That way level 4 reads "Arcade-05" on both paths.

The Friend button is only ever switched on. Because the menu is reused, it stays visible for an opponent who is already a friend, or for a missing match. I'll set it directly from a single condition: the record exists and the opponent is not yet a friend.

Rematch has a gap. If the opponent has viewed the match, or the answer is 2, it checks tempAnswer == 1 for RematchPost and tempAnswer == 2 for AnswerRematch. Answer 0, or any other value, does nothing at all. The right reading is that 2 means accepting a request, and every other answer starts the next round. So I'll relax the middle branch to tempAnswer != 2. Rematch still calls record.TheyViewed() unguarded. That is only acceptable if the button really is non-interactable when the record is null, and the tests should prove this instead of me assuming it.

Tests should cover three cases. First, GetResults for a match that has just been removed shows "error", leaves Rematch non-interactable and hides Friend. Second, a round in progress whose match is deleted before a forfeit reaches ResultVs, the buttons become interactable, and nothing throws. Third, both results paths produce the same "Arcade-05"-style title for the same level. A check that a finished match turned into a rematch reports "play" as its status would also be worthwhile.